After an IV sweep is aborted partway, or after its number of points is changed between runs, the next invoke of the same sweep setup function does not read every row of the step. Each invoke should return the full set of points configured for that run.

Right now the readers that SelectData returns get their row count once, when they are built. In IvSweepSourceSetup, SmuSamplingSetup and MonitorSetup that count is the Points or Rows value in effect at selection time, and RowReader holds it in a readonly field. Changing sweep.Points afterwards, as the test does through function.Sweep.Primary.Sweep.Points, leaves the reader counting the old number. An abort probably leaves the row position or DataEnded partway, so the next run starts in a stale state. I could build a new reader inside SetUp, but then the reader the caller already holds would go stale. Instead each setup keeps the reader it handed out, and SetUp restarts it with the current count before sending commands. That means RowReader gets a Restart that resets rows and clears the ended state.

The test for the sweep should run one invoke, abort a second at count 3 and expect false, then invoke with 5, 9 and 3 points. Each run should give points + 1 rows, V1 evenly spaced from 0 to 1, and I1 equal to V1 / 1000. The sampling setup should get a similar test with 4, 6 and 2 points that checks @INDEX.